Several code-behind pages, including the login page, create values and then immediately overwrite them: an empty DataTable replaced by a query result, an empty string replaced by a table path. These dead stores clutter the code, allocate for nothing and tend to trip code-analysis warnings. Please tidy them up across the pages without changing any behaviour, queries or session handling.

In the login page's startup code, dtTemp2 is built as a new DataTable and then replaced straight away by the result of FunctionClassObj.ODBCGetData on the company table. In the login handler, SessComp_Master starts as an empty string and is then set to Session["Current_Comp_code"] plus "\\mast". Neither first value is ever read, so I can fold each pair into one declaration with an initializer. The code that follows, the Rows.Count checks and the session writes, uses the same variables and stays as it is. DtUser is different. It is created empty before the credential check and only reassigned inside that branch, so I need to look at whether it is read outside the branch before I touch it. Leaving it alone is the safe choice.

The same pattern repeats in the complaint entry, bill register and import pages, so I'll treat them as one cleanup. I'll drop the blank TableName1/TableName2 resets, the unused OleDbCommand, the discarded dtTemp.Copy() result and the unused date strings. There is no behaviour to test beyond confirming that login and company selection still work the same way.